The test for subsetting with "SubsetPlusOriginal" unchecked has the wrong expectations. It checks only the first three values of the first layer, as if that layer could still be the original data. It also expects a descending third layer. It should pin the exact contents of all three resulting layers.

After unchecking SubsetPlusOriginal and clicking button2, the test asserts three layers. For layer 0 it compares only data.Take(3) against 1, 2, 3, so a layer 0 that is longer, or that is the untouched original, still passes. For layer 2 it expects 5, 4, 3. Both expectations look stale. With the original excluded, every layer should be a produced subset, and layer 1 already shows the pattern: a full three-element array, 1.5, 3.5, 5.5, compared exactly. Layer 0 should be 1, 2.5, 4 and layer 2 should be 4, 4.5, 5, each compared as the whole array.

I'm not touching the filter code here, only the test. Dropping Take(3) is the important part, because comparing the whole array also catches an extra trailing element or a layer 0 that was left as the original data. I'll keep the layer count check at 3 and leave the layer 1 assertion as it is. I still need to confirm that the subset routine actually yields these values for this fixture's input.